UI frames refer to their own root GameObject under different names: this main UI frame uses `mFrame`, another frame uses `GameObject_UIRoot`, and others use `mRootObject`. Shared frame code has to know each frame's private name, and it is easy to pick the wrong field when moving code between frames. The main UI frame should reach its root through the same common accessor the other frames are moving to. Its behaviour must stay exactly as it is: the hidden-state refresh skip, and the button show/hide states of the bottom-right panel.

This frame reaches its root GameObject through `mFrame` everywhere. `UpdateMainUIValue` calls into the wrapper only when `mFrame` is non-null and active. `OnUserDataChange` checks `mFrame.activeSelf` without a null check first. The three state methods walk fixed paths under "Camera/Panel/BottomRight" to toggle nine buttons. The first of them hides all nine, including ButtonExpand. `ContractState` hides eight and sets ButtonExpand active. `NormalState` shows all nine. The first two set `normalState` to false, and `NormalState` sets it to true.

The problem is naming. Other frames use `GameObject_UIRoot` or `mRootObject` for the same thing, and they are being moved onto one `RootObject` accessor. This frame should follow, so frame code reads the same in every frame. I am not changing logic here, only the receiver of each `transform.Find` call and of the two activity checks.

I could keep `mFrame` and have `RootObject` return it. That would leave two names for one object in this class, which is the confusion I want to get rid of. Replacing every use is cleaner. Before I do that, I need to confirm that `RootObject` returns the very object `mFrame` held, and that it is declared as a GameObject. The `!= null` check in `UpdateMainUIValue` depends on Unity's overloaded equality, so it only behaves the same if the static type is still GameObject. If the accessor is typed as object or something else, a destroyed root could pass the check.

There are edge cases I am deliberately leaving alone. `OnUserDataChange` still dereferences the root without a null check, so an event arriving before the frame is built, or after it is torn down, throws as it does today. I am only updating its comment to name the new accessor. The `Find` calls still assume every path exists, so renaming a button in the prefab gives a null Transform and the next line throws. I am also keeping the misspelled "ButtonInventroy" path, because it has to match the prefab. Fixing any of these is a separate change.

Beyond these methods, I need to search the rest of this class for any remaining `mFrame` use, since a leftover would either fail to compile or quietly point at a stale field, depending on what happens to `mFrame` in the base. The other frames get the same treatment. Their state methods switch from `GameObject_UIRoot` or `mRootObject` to `RootObject`. The `DeActive` callers move from `(int)eUIID.*` to `GUIFrameID.*`, for example `GUIFrameID.ExpandTerrainWin` and `GUIFrameID.FindUser`. The newbie-guide builder, which targets "Camera/Panel/BottomRight/ButtonMail" in this frame, moves to the renamed guide fields such as `mArrowDesc.ObjPath` and `mTextStayTimes`. Its path strings stay the same, so it should still find the same buttons here.

A test should fix the behaviour in place. After `ContractState`, only ButtonExpand is active under BottomRight and `normalState` is false. After `NormalState`, all nine buttons are active and `normalState` is true. After the hide-all method, none of the nine is active. `UpdateMainUIValue` should not reach the wrapper when the root is inactive or destroyed, and should reach it when the root is active. That confirms `RootObject` resolves to the same object as before.